With the M3 collection method (server-side processing, delta only), if setting up the two work tables or taking their first snapshot fails, the collector reports one error but then never recovers. The persistent connection is still open, so later collections skip setup and run against tables that are missing or have no baseline. The error should be reported once, and the next collection should redo the setup and first snapshot so that normal delta collection resumes without restarting the collector.

Today the complex collection path decides whether to do the first-collection work only from moComplexDataCollectionPersistentConnection: null or not open means create the tables with a new msComplexDataCollectionTableSuffix and take the initial snapshot. A SQL error in the setup or snapshot script does not close that connection. So once the error has been reported, the next run sees an open connection and goes straight to the delta query against half-built state. There is a second gap: on the initial-only path I read the first result (the database time) and return at once. A failure in a later statement of the batch probably only surfaces when the reader moves past that result, so a broken first snapshot can pass unnoticed.

Closing or dropping the connection on every error would also force a redo, but it throws away a working connection and would mean touching every error path. I prefer an explicit state flag, mbComplexDataCollectionTablesReady. I include it in the redo condition, clear it when setup begins, and set it only after the initial snapshot has really completed. To make that real, I call NextResultAsync on the initial path before I accept the result, so that any error from the snapshot is raised there and the flag stays false. mbComplexDataCollectionCurrentTableIsA is still only committed on success. Separately, the write to mdtNextCollectionAtUtc after the delay should go under moSync, since that field is probably read from other threads under the same lock.

The test should cover both cases: a bad script in the first step and a bad script in the second. Each should give exactly one error notification. Then, with the default scripts back, the next collection should execute nothing, because it is an initial snapshot again. After a workload run, the one after that should report the expected delta execution count for "SELECT 1".